The game job tests leave gaps in what they prove. The eco-structure test only checks a treasury one below the candidate's cost. Nobody checks that the exact cost is enough to build. Decisions are only exercised through the adviser screens. Nothing checks which decision group a new player draws from before the decision tutorial is done. Nothing checks that answering Yes or No actually moves treasury, carbon and growth by the stated effects. The wanted outcome is tests for these rules, so that an off-by-one on affordability or a wrong effect sign in decisions is caught.

The game job test class currently carries its own helpers. WaitShown waits for a UIAnimation to stop playing. InCity builds a TestGame, sets every tutorial flag, restarts and starts a new game from the menu. The screen tests keep an exact copy of WaitShown and their own InMenu. TestGame now offers InMenu, an InCity that takes an optional tutorial flag, and WaitShown as static members, and it also has a Gems property. So I drop the local copies and import TestGame statically. That keeps the call sites as they are, and the tests share one definition of "a later game in the city". Reading gems through game.Gems instead of GetUserData().GetGem() keeps the tip test shorter. It asserts the same thing.

The eco-structure test proves that a treasury of TreasuryCost - 1 disables the build button and offers the video. It never shows the other side of that line. If affordability were checked with a strict greater-than, the test would still pass. So, before the under-funded case, I set the treasury to exactly candidate.TreasuryCost and open the build screen through OnBuildStructureClicked. I assert that the eco card's BtnBuild is interactable and BtnEcoBuild is active. Then I return with ViewManager.BackToFrontView and run the existing cost-minus-one path. The BuildStructureView lookup moves up, since the view is the same object both times. The test name now says it covers both cases.

Decisions are the other gap. The existing tests reach decisions through Ask and the DecisionView. They check arrows and tips, not the numbers that answering changes. I want a helper that works on the service directly. It records treasury, carbon emission and growth, calls AnswerDecision without the tip, and looks up the effect list for the chosen answer: YesResultEffects for "OK", NoResultEffects otherwise. It keys the effects by EffectType and expects exactly three: Treasury, Carbon and Growth. Then it checks the new values. Treasury is the old value minus YesTreasuryCost (for Yes only) plus the treasury amount. Carbon adds AmountLong. Growth adds AmountFloat, compared to five decimal places because it is a float. I also pin the sign convention: a carbon effect is "Positive" exactly when its amount is below zero, because less carbon is good for the city.

The group rule needs a player who has not done the decision tutorial. A plain new TestGame fits, with no InCity. A decision generated for the citizen must come from group 1. After I set TutorialFlag.Decision, a decision generated for the scientist must belong to the scientist's CharacterTypeId. I answer the first with "OK" and the second with "NO", so both effect paths and the Yes-only treasury cost are exercised. Finally, GetDecisionsMadeCount should be 2, showing both answers were recorded.

There are edge cases. If the content ever gives an answer fewer or more than three effects, the Count assertion fails clearly, before a dictionary key miss. If two effects shared a type, ToDictionary would throw. I accept that, since it would also be a content error. The second decision's group is not asserted, only its adviser. I do not know what group the tutorial moves to, and I do not want to guess.

As in the other tests, each new or changed test ends by asserting Engine.Errors is empty, so hidden logged errors still fail.